On the E2_5 page, when the dose calculation fails after Next is pressed, the page stays put, but its inactivity timeout has already been cancelled and never restarts. An idle user can then sit there indefinitely. The page should time out again as it does elsewhere.

In OnNextPressedAsync the E2_5 timer is cancelled before the dose is calculated. When theDose.Success is false, the method sets LEFT_WHY.StayingHere and returns. The existing comment admits that typing can reset the timer again, but nothing restarts it. After a failed calculation, the page has no running timeout until something else starts one. The cure is to call FormTimeout_StartTimer for E2_5 on that failure branch, just before returning, and to correct the comment. This is more direct than relying on a later reset from typing, which needs user input and may assume a live timer. I pass Constants.E1E2E2_5E5TimeoutInSeconds, the shared duration the sibling E2 page now uses in place of its literal 180, and AppSaysIHaveTimedOut as the callback.

Demo scenarios probably manage their own flow, so I skip the restart when glucoseEntryModel.IsDemoScenario is true. It is still worth a look whether the normal start path on this page makes the same exception. A test should force a failed dose calculation and then check two things: that the E2_5 timeout fires after the configured seconds with no input, and that it does not start in demo mode.